In the sub-system class, the parameters of the methods that add and remove water structures have misleading names. The remove method's parameter is `subSystems` and the add method's is `waterStructures`, yet each takes a single WaterStructure. The names should say what is passed, so readers aren't misled. Behaviour must not change.

Today `AddWaterStructures` takes a single WaterStructure but calls its parameter `waterStructures`. It adds that structure to the WaterStructures bag and sets the structure's SubSystem back-reference to this. `RemoveSubSystem` takes a WaterStructure named `subSystems` and only removes it from the bag, leaving SubSystem set so the orphan cascade deletes it on flush. The plural name reads like a collection. The `subSystems` name suggests the wrong type entirely. Both are easy to misread next to the `WaterStructures` property.

I'll rename both parameters to `waterStructure`. This matches the same clean-up elsewhere, such as `RemoveChannelReach` taking `reach` and the clearer local names `maxFlow` and `minVolume`/`fullVolume`. The method name `RemoveSubSystem` is misleading too. Renaming it would change the public API and its callers, though, and those still need a look first, so I'm keeping this to parameters. Callers probably pass the argument by position, but any that use the parameter name in a named argument would break, so that's worth a search. Nothing about behaviour changes, so the existing tests for add/remove and orphan deletion should pass untouched.